The upload-translation installer task in the CRM2016 installation sagas no longer builds against the current shared libraries. Namespace cleanups, the Parnian-to-Alvirex renaming and several signature changes have left it pointing at usings that are gone and at argument names that no longer exist. It also still reaches its utilities through the old generic service-context accessor. I want this task to compile again against the libraries as they are now, keeping its behaviour: the same retry waits, progress messages, publish step and archive copy. The installer cannot ship while this file breaks the build.

Today `Initialize` gets `_CrmModuleUtils` through `ServiceContext<CrmModuleContext, ICrmModuleContext, ICrmModuleConfiguration, ICrmModuleUtils>.Instance.Utils`. The retry helpers are called with a named `timeOutSeconds` argument of 240, 480, 600 and 360 in four places: splitting, part upload, import and publish. The archive step calls `UtilsEx.DirectoryExists(archivePath, createIfNotExists: true)`. The file also imports `LocalizedLabelsXmlWorksheet` as if it were a namespace, along with `DRANOZA.Alvirex.Sdk`, `DRANOZA.Alvirex.CRM2016.Localization` and `DRANOZA.Library`.

The cause is the library work across the solution. Other files drop stale usings, swap the generic context lookups for direct singletons such as `CrmModuleUtils.Instance`, and rename Parnian members to Alvirex. After that work, the retry helper's parameter is named `timeOut` and `DirectoryExists` takes `create`. Named arguments bind by name, so every call site here fails to compile. `LocalizedLabelsXmlWorksheet` is a type, not a namespace, so a plain using is invalid. `using static` is the right form to keep its nested members reachable without qualifying them.

For the context, I'll use `CrmModuleContext.Instance.Utils`. This keeps the task getting utilities from the context instance rather than jumping to a utils singleton, so it matches what it did before and needs only a shorter accessor. I could switch to positional arguments to avoid depending on parameter names. But the calls pass a progress callback, `(x, y) => { }` or one that calls `context.RaiseProgress`, and sometimes a completion predicate before the timeout, so keeping the names readable is clearer than counting positions. I'll keep every timeout number exactly as it is. Whether the renamed parameter is still measured in seconds is worth a quick look at its declaration, because a unit change would silently alter the waits.

I'm removing the `Sdk`, `CRM2016.Localization` and `DRANOZA.Library` usings. Before that, I need to confirm nothing in this file still resolves a type or extension method through them. An extension method is the likely trap, since its loss only shows up at the call site. With `using static`, I should also check that no nested name from `LocalizedLabelsXmlWorksheet` collides with a type already imported from `XLLangPacks`.

A test should first pin down that the task initializes with a non-null `_CrmModuleUtils` once the context exists. It should also check that each retry call passes its original timeout, that publish progress still reports "Publishing Costumizations... " through `context.RaiseProgress`, and that the Archive folder under the pack path is created when missing and the copy lands there. Beyond that, a full build of the installation project is the main check.